Subscribing to or unsubscribing from the IL hook for TextureParameter.Interp does not reliably reach the real method. The reflection lookup can match against the wrong Texture type, so the lookup fails instead of finding Interp(Texture, Texture, float). The hook should target the real method every time, so that IL edits to texture interpolation work and can be removed cleanly.

The add and remove accessors look up Interp by exact parameter types, and the first two are written as plain `typeof(Texture)`. This code sits inside the namespace IL.UnityEngine.Rendering.PostProcessing. Name lookup walks out through the enclosing IL namespaces before it reaches any using directives, so a same-named hook type in an IL namespace, probably IL.UnityEngine.Texture, can shadow UnityEngine.Texture. When that happens the type array describes no real overload and GetMethod returns null, as the existing comment warns. I plan to write both parameters as `global::UnityEngine.Texture`. I prefer that to adding a using alias, because it matches how the declaring type is already spelled and it cannot be shadowed again. The add and remove lookups must change in the same way, since Unmodify has to resolve the same method that Modify edited.

The same shadowing hits other hook files in this namespace and in IL.LANTALOR.FSR, and they need the same treatment. That includes the XeSS and FSR3 accessors that use Texture and PostProcessRenderContext, and the FSR3_BASE accessors that use `UnityEngine.Texture` without the global prefix. A test should check that each of these lookups returns a non-null method, that the Interp method's parameters are exactly Texture, Texture and float, and that adding and then removing a manipulator works.